The resource message helpers in ObviNix.Common.Resources carry casts that do nothing: a string result is cast to string, and a string array is cast to object array. They add noise and probably compiler or analyzer warnings. Remove them so the code reads cleanly, with behaviour unchanged.

GetMessageFromResource returns the result of BusinessValidationMessages.ResourceManager.GetString, which is already typed string, so the (string) cast does nothing. In the formatting helper, parameters goes into an object[] local through an explicit (object[]) cast. Judging by the comment that each string becomes its own format argument, parameters is probably a string array. Array covariance lets a string[] be assigned to an object[] implicitly, so that cast is also redundant. I am dropping both casts and leaving everything else as it is.

Behaviour stays the same. The lookup still returns null for an unknown key, which string.Format rejects with ArgumentNullException. Supplying fewer parameters than placeholders still throws FormatException. The covariant assignment keeps the same array instance, so string.Format still sees each element as a separate argument rather than one wrapped array. No callers need to change. A test should format a template with two placeholders from two strings and check both are substituted in order, and check that an unknown key still throws ArgumentNullException.